Blank or empty codes crash the ICD-10 lookups. When a code is empty, the dot-stripping step gives back nothing at all rather than an empty string, so the next trim fails. That can happen when a code file has a blank line or a user clears the code box. Empty input should come back as an empty code: no exception, no lookup hit, and no "code not found" message for a box that is only blank. Normal codes, with or without dots and in any case, must still resolve as they do now.

Every place in this module that normalises a code strips the dots with the VB `Replace` function, and all but one of them then trim or uppercase the result. `Replace` returns Nothing when its input string is empty, and calling `.Trim` on that throws. This happens in `GetDx10Desc`, in the GEM conversion that sets `Gem.ICD09Code`, in `ReadCodeFile` (where `Fields(0)` is "" for any blank line, because the line is padded with tabs before the split), in `I10Dg09.Read` and in `I10Gem10.Read`. `AdjustedCode` trims and uppercases first and strips the dots last, so it does not throw. But a blank or all-space code comes back as Nothing instead of "", and the typed-code lookup probably passes that on to something that then misbehaves.

I could guard each call with an emptiness check, but the simpler fix is to use `String.Replace` throughout. It returns "" for "", so the chained `.Trim` and `.ToUpper` keep working and `AdjustedCode` returns an empty string. For normal codes the result is the same, since both do a plain ordinal replacement of "." with "". A code that is Nothing already fails in the trim that follows or, in `AdjustedCode`, before the replace, so nothing gets worse there. The order of operations stays the same in each call, so the only thing that changes is which `Replace` is used.

A test should pin down that entering only spaces in the code box raises no exception and shows no message box. The tests capture message text through `LastBox`, so that is where to check it. Lowercase and dotted codes such as "s72" and "e11.65" should still find their nodes. A code file with a blank line should load without error. I still need to check how the form handles an empty adjusted code, so that a blank entry quietly does nothing instead of reporting "Code Not Found".